When a caller replies by instant message in a call's chat and no IM consult is open with that person, the reply should show in the chat as sent. Today such ordinary replies probably never show up there, so agents miss what the caller wrote.

The handler picks out the conversations that are IM consults whose IMConsultContact is the sender's contact, matched by reference with Is. Only when there is at least one such consult and the text is not empty does it try the call-number and action pattern. Every other case falls through to whatever comes after that block. From the symptom, that path probably does not hand the message back as displayable, so a plain caller reply gets caught in consult handling it has nothing to do with.

I am adding an early return of Tuple.Create(True, messageText) when lIMConsults.Count is 0, so the text passes through untouched. I am not changing the later fallback, because it probably also covers a real consult partner sending empty or unmatched text, and that case should keep its current treatment. The existing Count > 0 check becomes redundant but stays harmless. An empty message with no consult now also passes through unchanged.

The test should pin down two things. After "Transferring you now", the caller's "Thank you" must appear second in IMMessages. That last message's Participant must be the same caller object.